The backing field for the original, unedited generic point to consider in this view model has a misspelled name, `_orignilGenericPointToConsider`. It should match its property, `OrigGenericPointToConsider`, so the code is easier to read and search, with no change in behavior.

The view model keeps a snapshot of the selected generic point to consider in a private field named `_orignilGenericPointToConsider`. The `OrigGenericPointToConsider` property reads it, and the setter writes it only when `Equals(value, this.OrigGenericPointToConsider)` is false, then calls `RaisePropertyChanged`. The name is a misspelling, and it does not line up with the property or with the neighbouring `_GenericPointToConsider` field. I'm renaming it to `_origGenericPointToConsider` so it matches the property prefix. I'm keeping the property name, because bindings and other callers probably go through it.

Because the field is private, the rename should only affect this class. Still, I want to search the file for any other direct use of the old name, for example where edits are compared against the snapshot or where it gets reset after a save or cancel. Any such use I miss would stop the build, so nothing can silently break. The behavior stays the same, so the existing tests on change tracking and property-changed notifications should pass unchanged.